Several disabled `#if false` blocks point to where their live counterparts sit, but they name partial-class files only by number (BridgemateCloudServerCommunicator.7.cs, .8.cs, .9.cs, .6.cs). The partial files of BridgemateCloudServerCommunicator now have descriptive names, so these pointers need to name the actual files again.

This file keeps some methods of BridgemateCloudServerCommunicator inside `#if false` blocks, among them RebootServerAsync, ResetAndRebootAsync and UpdateParticipationsAsync. Each block's comment says which partial file holds the live version. Those comments still name numbered files: RebootServerAsync and ResetAndRebootAsync point to .7.cs, and UpdateParticipationsAsync points to .8.cs. The partials now carry descriptive names, so the numbers no longer lead anywhere. I will map .7 to ServerControl, .8 to ResultUpdates, .9 to RankingsAndPairs and .6 to Device.

I could delete these dead blocks instead. I am keeping them because some carry notes that matter. For example, the UpdateParticipationsAsync copy takes the server access its callers already hold, and removing that note belongs in a separate decision. So I only rewrite the file names and keep each note word for word. No code is compiled differently, so there is nothing to test at runtime. The check is that every new name matches a real partial file. Then a search for `BridgemateCloudServerCommunicator.` followed by a digit should find no references anywhere, including in the other files that carry the same kind of comments.